In the success end-screen controller, the local variable holding the persistent scene manager is called `mainManager`. That name is easy to confuse with the separate main manager reached through `getMainManager()` elsewhere in the project. It should get a clearer name, and scene navigation must behave exactly as it does now.

`GoToHome` and `Play` each fetch a `PersistentSceneManager` from `templateManager.GetMainObjectManager()` and call `LoadWithFade` on it, with "MainMenu" and "Level1" respectively. The local is named `mainManager`. Elsewhere, code calls `getMainManager()` on that same object to reach the level and DB managers, so this name suggests a different object than the one held. I'll rename it to `manager` in both methods. This is part of a wider cleanup of misleading local names across several scripts.

The rename is purely local. Method signatures, the `templateManager` call and the scene strings stay the same, so no callers or scene bindings are affected. I'm not pulling the repeated lookup into a shared field, because that would change when the lookup happens. No new test is needed. A smoke check that Home and Play still load "MainMenu" and "Level1" is enough. `Main()` still needs a look for the same naming issue.